Several methods in this area still use placeholder local names such as ex, ex2, ex3, list, list2, tx, ty, tx2 and ty2. These names say nothing about what the variables hold. They make the subset-creation and model-file code harder to read and review, and they invite mistakes when someone edits the tile-range loop or the exception handling. The locals should be renamed so that each one says what it is: which exception a catch handles, which point list is 3D and which is 2D, and which tile coordinates bound the range. Behaviour must stay exactly the same.

Three spots in this file need attention. The first is the model-file writer, whose catch blocks for PathTooLongException, IOException and Exception bind ex, ex2 and ex3. The second is the subset worker, which unpacks its state object into list and then builds list2 of EVector2D for the polygon. The third is the tile-range computation, which calls db.en2tile twice with out var tx, ty and tx2, ty2 and then loops over them. None of this is wrong, but a reader has to trace each name back to its origin to learn its role. That matters most in the tile loop, where mixing up ty and tx2 would silently break the outer and inner bounds.

I am picking names that match each variable's role. The catch variables become pathEx, ioEx and otherEx, so each log line reads naturally. The worker's lists become areaPoints, the incoming 3D points, and planPoints, their x/y projection fed to EPolygon2D. The tile outputs become minTileX and minTileY for the box's xmin/ymin corner and maxTileX and maxTileY for the xmax/ymax corner. tileCountX and tileCountY then read as max minus min plus one, which explains them on sight. The other files I am touching get the same treatment: rows and candidates, cacheFileName, blackPen and editPen, kps and positions, regionDepth.

I considered reusing a single name like ex in every catch, since the scopes don't overlap and C# allows it. I prefer distinct names because the PathTooLongException block also builds a message for EMessageBox.ShowWarning, and a specific name makes that block easy to tell apart in logs and diffs. I also considered restructuring the tile loop, for example by returning a tile-range struct from a helper. That would go beyond a rename and risk changing behaviour, so I keep the loop shape as it is: the outer index i runs over Y from min to max inclusive, and the inner index j runs over X the same way.

The edge cases are the ones every rename carries. Each use site must be updated consistently, and no new name may shadow another local in the same method. In the tile code, the loop bounds must use the Y pair for i and the X pair for j, exactly as before. The progress comment still holds, because tileIndex keeps counting every tile in the range. The catch bodies must keep their exact log strings, which I don't touch. None of the renamed locals leave their method, so no callers elsewhere should need changes, though I'll check for any reflection or string references to be thorough.

For testing, this is a pure rename, so the bar is that existing behaviour holds. Building the project must succeed. A subset-creation run over a known bounding box and polygon should produce the same tile iteration order and the same temp-folder output as before. A forced path-too-long failure in the model-file writer should still log the message and show the warning.